The web-service calls in this class reach their keys, enums and parsers through separate helper wrappers, such as a service-credential provider and a static result-parser call. Related files are dropping these indirections, and this one should match: it should call the members it already has access to directly. Encryption, event logging and result parsing must behave exactly as they do now.

In the remote log path, the source is encrypted with ServiceCredentialProvider.GetServiceKey(wsUtils). The comment next to it says this is the service key, not the communication key. The same value is available on wsUtils as AdminEncryptionKey, which the other files are switching to for their filter and request payloads. I'll use that property so every call site uses one spelling. The event type is currently cast to QlmAspService.QlmEventType by its numeric value, and a comment warns that the two enums must keep the same numbering. I want to pass type straight to RemoteLogEventAsync. That only compiles if type is already the SOAP enum, or converts to it, so I still need to check the declared parameter type. If it does compile, the numbering coupling and its comment go away.

The ParseAllResults wrapper forwards to ResultDataMgr.ParseAllResults with an extra false. I'll call the unqualified six-argument overload instead. I need to confirm that overload exists in this class and does not bind back to the five-argument wrapper. A test should show that logging with each event type sends the same value as before, and that ParseAllResults returns the same keys and hasErrors for a known input.